The language-provider service that forms use to fetch localized text is now exposed under a renamed interface, IObmenoLanguageProvider, in Engine.Utility.Language. This custom-field form in MLIntegration.Forms still asks the ServiceLocator for the old interface. It does so when loading its labels and when showing the validation and "no custom field definition" messages. The form needs to follow the rename so that it builds against the current interface and keeps showing localized texts and error messages the same way it does today.

The form asks Ingest.Services.ServiceLocator for Engine.Utility.Language.IMtsLanguageProvider in four places. The first is loadLanguageTexts, which returns early when the provider is null and leaves the designer texts in place. The other three are message boxes: two in the name/column validation, for the "NoEmpNm" and "NoColDefLstFld" statements under "Messages", and one for the "NoCustFldDef" message. The provider interface is being renamed to IObmenoLanguageProvider across the plugins. The FTP settings control, the matrix switch forms and the schedule range UI are all moving to it. This form has to move too, or it will either fail to compile or look up a service type that nobody registers.

The fix is a pure type substitution. I keep the fully qualified Engine.Utility.Language form already used here rather than adding a using directive, so the change stays minimal and consistent with the surrounding code. The section/key strings and the "Elnenor INGEST" caption stay as they are. The null check in loadLanguageTexts stays. The three message-box calls still dereference the result directly without a null check, just as they do now. That behaviour is outside this rename and I am not touching it. The matrix switch form in the same sweep also switches its security comparison from MISecurityResult.Succeed to MISecurityResult.OK, but this form has no such check as far as these hunks go.

Any other uses of IMtsLanguageProvider in this file beyond these spots still need a look, so that none is left behind. A test should register a provider under the new interface and confirm two things. The form's labels should be localized. Validation with an empty name, or a List type with no columns, should return false and show the expected statement.